The hero's state machine still uses a bare 0 for its normal (idle/controllable) state. It appears in set_Normal, the per-frame checks, the dispatch to Control_Normal and Animation_Normal, and every place a state hands control back after a timer. Other states already have names like pAvoid and pInvisible. The enemy, title and cutscene scripts are being moved to named states too. The hero should match, so the normal state reads clearly and can be found by name. Game behaviour must stay exactly the same.

Today the hero compares sct against 0 and calls movesct(0) in many places. These include set_Normal, the behaviour block that resets Dash_Remains and plays the "in" animation, and the dispatch that runs Control_Normal and Animation_Normal. They also include the timed returns: movesct(0,24) after the first state's block, movesct(0,15) when a dodge ends, the damage recovery at grd==30 that also sets muteki to 180, and the returns at grd==430, grd==70 and on landing when IsOnGround is 1. Every other state uses a named constant, so the literal 0 is the one state a reader cannot search for or tell apart from an ordinary zero.

I'm swapping every one of these for a single named constant, pNormal_, and changing no logic. The enemy and cutscene scripts use pNormal. I'm keeping the trailing underscore for the hero, probably to avoid a clash with another name it can see. That choice still needs a look: the constant must resolve to 0 in this class. If it doesn't, the sct>pDamaged range check and the starting state would quietly change. I'm not renumbering states or folding the hero's constant into the shared one. That would touch the ordering assumptions the comparisons rely on, and this step is meant to be behaviour-neutral.

Edge cases are the places that compare rather than match. The greater-than check on pDamaged only stays correct if the normal state keeps its value. I also need to be sure I miss no stray 0 elsewhere in the hero that means "normal", for example an initialiser. A test should pin down the following: the hero starts in the normal state and takes input; a dodge returns to normal after 15 frames; damage returns to normal at grd 30 with muteki set to 180; the timed states at 430 and 70 and the landing case all return there too.